When the SQL CE database is corrupt in a way that rebuilding the global connection cannot fix, connection creation can get stuck. A corrupt-header failure (native error 25155), or a corruption message, makes the code rebuild the global connection, re-run Init and retry. If Init or the retry hits the same corruption, recovery starts again inside itself, and this can recurse or loop without end instead of failing. We want at most one recovery attempt per failure, with a second corruption failure during that attempt surfacing as an error, so callers get a clear failure rather than a hang or stack overflow.

Today CreateConnection catches a SqlCeException and, when NativeError is 25155, disposes the connection, builds a new SqlCeGlobalConnection, assigns it to CustomDataBaseConnection, calls Init, and then calls CreateConnection again. The existing comment says that if the retry hits 25155 again, the same recovery runs again on that nested call. Nothing bounds this. A file whose header stays corrupt recurses until the stack runs out. There is a second path further down that checks the exception message for Resources.SqlCeHasCorruptedBytesInHeader or Resources.Ssce_E_Corrupted. It logs a warning, recreates the global connection through CreateGlobalConnection, calls Init and then continues the loop. Init opens connections again, so a corruption failure inside it can re-enter these same handlers, and the continue can keep going round.

I will add an instance flag, _recoveringFromCorruption, that is set while a recovery is in progress. Both triggering conditions also require the flag to be clear. With the flag set, a nested corruption failure no longer matches either branch and takes the normal error path, which probably rethrows. A retry counter passed as a parameter would be the obvious alternative. It would not reach the Init calls, though, because Init re-enters connection creation through other routes rather than through this method's arguments. A field catches every re-entry on the same instance.

The flag has to be cleared in a finally block in both places, so a throw from Init or from the recursive call cannot leave it stuck and block every later recovery. In the 25155 path the flag stays set across the recursive CreateConnection. That is intended: that retry is part of the recovery. The existing catch for oException2 still rethrows the recovery failure, so that behaviour stays. In the message-based path I clear the flag right after Init. The continue that follows runs with the flag clear, which means a retry that fails with corruption again can recover again. That path's looping after Init therefore still depends on whatever bounds the surrounding loop, and I should check that. The field is not synchronized. If one instance is used across threads, a concurrent caller could skip recovery while another thread is recovering, which is probably acceptable but worth confirming.

A test should simulate a persistent 25155 and check that CreateConnection throws after a single rebuild rather than recursing. It should also check that a later call, once the file is healthy, still triggers recovery, proving the flag was reset. A similar test should cover a corruption message raised during Init.